The jam video feed has two problems when the webcam setup runs. First, if the preferred camera is cleared, no longer found, or fails to start, the old stream is torn down but listeners never hear about it, so the UI keeps showing a stale feed. Second, if setup runs again while an earlier camera start is still pending, the late result can overwrite the newer one or leave a camera running. Listeners should always be told when the stream changes, and only the most recent setup should take effect.

The setup method calls Stop(), which stops and nulls WebCam and disposes and nulls Stream, then reads Tune.Me.Prefs.CurrentWebCam. It returns silently when the name is blank, when no matching device exists in AllDevices, or when the awaited webCam.Start gives back a null texture. In each case the stream has already gone away without OnStreamChanged being raised, and the comment even says so. Subscribers keep stale state. The await on Start also opens a race. Another setup, or a plain Stop, can run while it is pending. When the older call resumes, it would go on to assign its camera over the newer state, or leave a started device that nothing owns.

My plan is to raise OnStreamChanged on each early return and update the comment to match. For the race, I'll keep an integer _setupVersion that Stop() increments, and capture it just after the Stop() call at the start of setup. After the await, if the version has moved, I bail out. Before bailing, I stop the device this call started, but only when a texture came back and that device is not the current WebCam. That guard keeps a newer setup on the same camera from being shut down. I prefer a counter to a cancellation token because Stop() is already the single invalidation point. A test should cover the null-preference, missing-device and null-texture paths raising the event. It should also show that overlapping setups leave only the latest camera running.